Returning from a linked screen gives no useful answer today. The values handed back are only visible if another task is run afterwards. The return itself should answer with the rendered screen data for the controls the link maps, already filled with the returned values. For example, a job lookup returns `cilbojobcode` and `cilbojobdesc` with the new description.

Quick links also need to work on screens that have control extensions. There, the quick link's items should be read through those extensions, so pushing and returning values behaves the same as on a plain screen.

Right now a `return` only stores what comes back. The existing tests prove it worked by running a follow-up task. For the employee link they run `task empincsecotsrch` and look for `cilboempname`. For the job control link they re-run `tskstdclink@cilbojobcode` and expect `jobtitle=Auditor` in the push. That is indirect, and a client never sees the returned values when it returns. I want `return` itself to render the controls tied to the link and nothing else. For the job case that means exactly `cilbojobcode` as Hidden with J40 and `cilbojobdesc` as ReadOnly with Auditor, wrapped in `<screen><ci>`. An exact match pins down both the content and the set of controls rendered.

Rendering only the link's controls probably means clearing the rest of the screen's rendered state first and emitting just the mapped ones. A reset that empties values but keeps the controls fits that. It should leave `cilboempcode` and the multiline `mlemployeedetails` present but with no values, rendered as self-closing elements. That needs its own test. It also exposes a flaw in the test helper `Session.Control`. It tries the `.*?</c>` alternative first, so on a self-closing control it can run on into the next control's closing tag. I will try the self-closing form first.

The harder case is `empinsecomosecas1m`. It has a quick link (`QLHIST`) and can also carry a control extension, such as one keyed on `cilbopositioncode` that maps item `posn`. On such a screen the quick link's items have to be resolved through the control extensions instead of a separate path. Then `task tskstdlink` still pushes `employeecode=E001 assignmentno=2`, and `return assignmentno=9` renders `cilboassignmentno` with 9. I will add a test that loads that extension and checks both directions.

The screen-level assertion that `QLVIEW`/`employeecode` has zero data item instances probably no longer holds, or no longer means anything, once quick link items go through the extension machinery. I will drop it rather than pin an internal detail. The other tests should pin the rendered output of `return` and the unchanged push strings.